When two saves of an Imerge row run at nearly the same time, both can receive the same IMERGESEQNUM. Each one reads the current highest key and adds one, and neither waits for the other, so the second insert either collides with the first or fails. This shows up when several users or processes write merge records at once. Each save should get its own key: a save that runs at the same time as another should take the next number after it, not a copy of it. Single saves should work the same as they do today.

Right now Save fills in the INSERT text for [dbo].[Imerge], sets IMERGESEQNUM from GetNextIdentity(), binds the parameters and runs ExecuteInsertWithErrorReporting. GetNextIdentity selects MAX([IMERGESEQNUM])+1 with NOLOCK, and its comment says outright that it does not wait for other writers. Nothing ties the read to the insert that follows it. Two callers can read the same maximum, say both see 41 and both pick 42, before either one has inserted. That is the source of the duplicates.

Making the read blocking on its own does not help, because the read and the insert would still run as two separate statements. I need one transaction that covers both. The read should take UPDLOCK, HOLDLOCK so the range stays locked until commit. A second Save then blocks on the select until the first one commits, and after that it reads 42 and uses 43. I'll open the transaction with DbLogon.BeginTransation(cmd) before calling GetNextIdentity and commit with DbLogon.Commit(cmd) right after the insert. The comment above the key assignment gets updated to describe this. I could change the column to IDENTITY, which would be cleaner, but that is a schema change and callers rely on IMERGESEQNUM being set before the insert. The lock-based approach keeps the current flow as it is.

There is one thing I have to check. GetNextIdentity creates its own command from DbLogon.SqlCommand. It only runs inside Save's transaction if DbLogon shares the connection and transaction across commands, so I need to confirm how BeginTransation attaches the transaction. If it doesn't share them, the HOLDLOCK is released the moment the select finishes. The error path also matters. If the insert returns an error response, or an exception is thrown between begin and commit, I have to make sure the transaction is rolled back or released and does not keep holding the locks. On an empty table MAX gives NULL, and ExecuteScalar<int>(cmd, 1) probably falls back to 1, which stays correct.

For tests, two concurrent Saves should end up with distinct, consecutive IMERGESEQNUM values and both inserts should succeed. A single save into an empty table should get 1, and a save after the highest key 41 should get 42. A second save started while the first transaction is still open should block and then get the next key.